Dates on the screens are read and shown in whatever culture the machine happens to use. On a month-first machine, a date such as a breakdown last month on a day above 12 is misread. The screens should always read and show dates day first, in the Indian (en-IN) format.

Right now Program sets no culture, so date parsing and formatting in the screens follow the machine's regional settings. On a US-style setup, a day-first string like 20/05 either fails to parse or is read as the wrong date. Days of 12 and below hide the problem because both orders give a valid date. That probably explains why a check on the preventive care screen, comparing start time against breakdown time, only misbehaves for indents whose breakdown falls on a day above 12. Setting the culture in Main alone would miss any code path that builds a form through CreateForm without going through Main, and I expect the tests do exactly that. So I will use a static constructor on Program. It runs before either Main or CreateForm is used.

I will set both DefaultThreadCurrentCulture and the current thread's culture. The default covers threads created later. The current thread has already started, so the default does not reach it and it needs its own assignment. I will leave CurrentUICulture alone because resource lookup is not part of this problem. A test should select indent 705, whose breakdown was last month on a day above 12. It should check that a start time six hours before the breakdown is rejected with the MaxEqualsValidation message, and that one hour after is accepted with no messages.